Two methods in the documentation compare code assign a result to a local variable only to return it on the next line: the tree script string and the deserialized object array. This is small clutter that static analysis flags. Tidy it up without changing any behaviour.

In the method that builds the tree script, the code appends ";" to the StringBuilder, copies the result into a local called treeScript, and returns that local. The method that parses the JavaScript object array trims the final character, doubles backslashes, deserializes the string into objects, and returns that local. Neither local is used for anything else. Each one is an extra name a reader has to track, and it is the kind of pattern an analyzer reports as an unnecessary assignment.

I will return each expression directly. The trimming, the backslash escaping that lets a name like "HOST\SQL" parse, and the call to JsonConvert.DeserializeObject<object[]> all stay the same. So do the order of operations and the return types. Existing tests for tree script generation and array parsing should pass without changes. If there is no test yet for the backslash case, one would be worth adding to pin down that escaping.